Two problems in hosting a public match. When a host picks no kill limit, the Host Server screen opens next time with the kills slider at its maximum of 25, not at 0. And a player whose key lands ahead of an existing player's in the player list never gets the existing scores when joining. A joining player should see every score, and the host's choice should come back as set.

In AddNewPlayer, the manager walks playerGUIDs and inserts the new guid in front of the first entry that compares lower. It then returns straight away. That return skips the uLink.Network.isServer block after the loop, which is probably where the server sends each score to the newcomer. Only a guid that falls through to the Add at the end gets its scores. I'll change the return to a break and guard the Add with a Contains check so the guid isn't added twice. That way both paths reach the server block. For the test I'll host with one player, probably Ace. I'll attach a small component to the manager's GameObject that counts UpdateScores RPCs. Then I'll add "Bob" under the local uLink player, so the RPCs sent to him reach this peer. The test should check that Bob sits ahead of Ace in playerGUIDs and that two scores arrive.

For the kill limit, the menu saves kills to PlayerPrefs, which is int.MaxValue when the limit is off. On reload the slider clamps that to 25. Saving the slider's own value, which is 0 for no limit, fixes this. The existing test then stops checking that the pref is int.MaxValue and instead checks that the reopened screen shows the slider at 0.00 on its 0..25 range.